The launcher's startup code spells out every type from the shared core namespace with its full name: the single-instance message, the file log, the self-update cleanup, the trust override for local tests, the engine and its options, the HTTP client factory, and the startup error handler. This makes lines long and the startup sequence hard to scan. The folder question dialog in the main form and the engine options default log have the same clutter. I want these places to read with short type names. Behaviour, messages and log text must stay exactly as they are.

Right now Program's entry method refers to every core type by its fully qualified name: LanteNo.Launcher.Core.L10n, FileLog, SelfUpdater, TrustConfig, Engine, EngineOptions, HttpFactory, LauncherException and UserMessages. Program lives in the LanteNo.Launcher namespace, one level above Core. Its only using directive is System.IO, so a bare name like Engine would not resolve. Nothing is broken. The long prefixes just hide what the startup path does: take the mutex, choose the config directory, clean up after a self-update, build the engine, run the form, and report a LauncherException.

The fix is to add a using directive for LanteNo.Launcher.Core at the top of the file and drop the prefix from each reference. Type aliases for each name, or moving Program into the Core namespace, would be the alternatives. Moving it would be wrong, because Program is UI host code that also uses BuildConfig and MainForm, which appear to live outside Core. One using directive is the plain, conventional choice.

The main risk is a name clash. If LanteNo.Launcher or System.IO already has a type with the same simple name as one of these Core types, the unqualified reference would bind to the wrong type or become ambiguous. Names like Engine, FileLog and TrustConfig probably exist only in Core, but I still need to check the launcher project for duplicates before relying on that. Because the namespace enclosing the file is searched before the using directive, a same-named type in LanteNo.Launcher would silently win over the Core one. The compiler will flag real ambiguities, but it will not flag that silent shadowing. The mutex name, the directory names, the log message text and the MessageBox arguments all stay unchanged.

The same cleanup applies elsewhere. In MainForm, AskFolderDialog's signature and its ternary over FolderAnswer values still use full Core names for FolderAnswer and FolderQuestion. The same file already calls L10n.T unqualified, so the Core namespace seems to be imported there already and the prefixes are just leftovers. In EngineOptions, the default for Log is written as Core.NullLog.Instance even though that class already sits where NullLog resolves, so plain NullLog.Instance is enough. After these edits I should search the launcher for any other "LanteNo.Launcher.Core." prefixes.

This is a pure refactor, so there is no new behaviour for a test to cover. A clean build with no new warnings is the real check. Running the existing tests that create Engine with EngineOptions, and confirm the NullLog default applies when no log is given, makes sure the default log still points at the same type. A manual start that opens a second instance and triggers a startup failure would confirm the messages are unchanged.